The tackler in TackleActionA should travel to its target in one tween per leg, arrive on schedule, face it, pause, then move to the next target. Today it creeps toward targets and arrives late. Tackle timing and gameplay depend on each leg behaving predictably.

Update starts a DOMove toward targetPosition on every frame while isMoving is true. isMoving only goes false inside a DOVirtual.DelayedCall, stopTime after a tween completes. So many overlapping tweens get launched, each restarting from the current position. The object closes in gradually instead of arriving in moveSpeed seconds. Each of those tweens also has its own OnComplete, which queues its own pair of delayed calls, so the stop-and-retarget cycle fires many times over. The fix is to clear isMoving the moment a leg starts, so Update starts exactly one DOMove. The nested delayed call then sets isMoving true again for the next leg. I could instead guard with a separate "tween running" flag or kill the prior tween, but reusing isMoving is the smallest change. The existing isMoving = false inside the delayed callback becomes redundant but harmless, and I leave it in place.

The test should pin the new timing. Place two tagged targets. Just after moveSpeed, the tackler should sit exactly on one of them and face it. Then move that target away. After two stopTimes plus another leg, the tackler should again sit exactly on a single target.